The customer sign-up view model is harder to read than it needs to be. The birth date format is written inline as a literal string, while other screens format dates on their own, so the formats can drift apart. The call that starts customer creation wraps a single awaited call in an extra async lambda. Its continuation calls the resulting task "creationToken", which reads as if it were the token itself. I want this tidied without any change in behaviour: the same birth date validation, the same navigation on success, and the same error text on failure.

Today the birth date is parsed with DateTime.ParseExact against the literal "dd/MM/yyyy" using the invariant culture. Any non-empty entry that does not parse is reported and the customer is not sent. Other view models hard-code date strings too, such as "dd/MM/yyyy HH:mm" for the current time. I want the format to come from one app-level definition so screens stay consistent. The value must stay exactly "dd/MM/yyyy", or "07/03/1990" would stop parsing and the existing comment would become wrong. I need to check the shared value before relying on it.

The creation call is Task.Run(async () => { var creationToken = await ...; return creationToken; }). Passing loginDAO.StartCustomerCreation(customer.PhoneNumber, Email) directly to Task.Run is probably equivalent. If it returns Task<string>, Task.Run's unwrapping overload still yields a Task<string>, so ContinueWith receives the same kind of task. It will be faulted when the call throws and will carry the token as Result otherwise. Renaming the continuation's parameter to creationTask makes clear that it is the task. The Exception check still runs before Result is read, the first inner exception message still replaces "Verifique suas informações e tente novamente", and navigation to ChallengeView still goes through Device.BeginInvokeOnMainThread. I am keeping ContinueWith rather than switching to async/await, because that would change the threading and loading flow, and this is meant to be a pure cleanup.

The same readability pass covers other files: clearer local names, the shared date-time format, and a Downloads menu order given as the value 12 rather than borrowing another menu constant. Tests should check that "07/03/1990" parses and "70/31/990" is reported. They should also check that a faulted creation publishes the inner exception's message and that a successful one pushes ChallengeView with the returned token.